The promotion import and bill-code generation code in this data-access class is hard to read and review. Simple operations like comparing two strings, joining strings, replacing text in a date, creating the database helper, running SQL, and fetching the latest bill code all go through small holder classes with unclear names. You have to jump through each one to see what a line does. I want this class, and its siblings that follow the same pattern, to say directly what each step does. The generated SQL, the bill codes and the insert results must stay exactly as they are today.

ImportPeriodPromotionData reads the period promotion rows with Supplier.Select2. It builds each promotion bill code in sv6 from a prefix, a status and a formatted date. It builds the insert statement in sv1 and runs it, then goes on to the condition fields. GetNewBillCode asks for the current maximum bill code. It checks whether the first row's value is empty and takes a suffix or falls back to a date string. It then compares the date part with today to decide whether to increment the number. Nothing here is broken. The trouble is that nearly every small step goes through a wrapper: InstanceHolder1066.Create for the helper factory, SingletonHolder0835.Format for joining three strings, InstanceHolder1375.Read for a replace, SingletonHolder1033.Execute for running SQL, InstanceHolder0423.Read for the max-code query, and StringEqualityChecker.Matches or SingletonHolder0595.AreEqual for equality. Their names are unclear and say nothing about what they do.

My plan is to inline each wrapper as the plain call it stands for. The factory becomes new DbHelperFactory(). The three-part bill code becomes prefix + status + the formatted date. The timestamp becomes DateTime.Now.ToString().Replace(...) with the same two resource strings. Execution becomes ExecuteSql on the helper that VesperMarker.Serialize returns. The max-code lookup becomes this.GetMaxBIllcode. Equality checks become ==. Before each swap I read the wrapper's body to confirm it does only that, with no trimming, case folding or extra null checks. If one does more, I keep that call as it is.

I am not choosing to rename the holders or add friendlier static helpers. That would keep the extra hop a reader has to follow, and string concatenation, Replace and == already say what is meant. I also leave VesperMarker.Serialize, Supplier.Select2, StringResources and IntConstants alone for now. They are used throughout the project, and changing them would widen this pass a lot. Sibling classes get the same treatment: string.IsNullOrEmpty, Trim/TrimStart/TrimEnd, string.Concat, and reading Tables[...] directly. Some helpers, such as SingletonHolder0104.Scalar and SingletonHolder80.Format, stay where I have not yet confirmed a plain equivalent.

There are a few edge cases to check. String == is value equality and returns false against null rather than throwing. DataRow values passed through ToString never give null, because DBNull turns into an empty string. So the empty-bill-code check keeps its meaning only if Matches was ordinary ordinal equality; I need to confirm that. string.Replace throws on a null or empty oldValue. That matters only if StringResources.GetString(18625) could be empty and the old wrapper guarded against it, so I check that too. Concatenating null with + gives an empty string, which matches string.Concat. The order of the three bill-code parts must stay prefix, status, date. In GetNewBillCode, the comparison of bb against the same resource key used for the lookup looks odd. I keep it exactly as it is, because this pass is about readability, not logic.

Because the helper factory is now built inline in several places, I want each call to stay equivalent to what InstanceHolder1066.Create returned. If Create cached a single instance, new DbHelperFactory() per call has to be harmless, so I look at whether the factory holds any state. ExecuteSql must return the same affected-row count that Execute gave. The later logic after the insert probably depends on inserted.

Tests should pin the observable outputs. For a fixed set of returned rows, ImportPeriodPromotionData must produce the same sv6 bill codes and the same sv1 SQL text. Apart from the current-time parts, which can be checked by shape, that includes the replaced characters in the timestamp. GetNewBillCode needs three cases: an empty result table, a row with an empty code, and a row whose date prefix matches today so the number increments with the same padding. Each should give the same code as before. The sibling methods also need a test for the null and empty inputs that feed string.IsNullOrEmpty.